The tree-view HTML helpers carry clutter that makes them harder to read and maintain. Two builder methods declare `field` and `prop` lists that are never used. A local flag is misspelled as `isSinleType`. A redundant `? true : false` ternary wraps an already-boolean comparison, and a one-off local only feeds a constant into an overload. The goal is to tidy this code without changing any generated markup or behaviour. Callers rely on the current checkbox rules.

The menu builder and the full `QTreeView` overload each create, right after the `<ul>` builder, `field` and `prop` lists that nothing reads. They look like leftovers, so I can drop both. In the `singletype` overload, `singletype == "true" ? true : false` is just the comparison itself. I'll keep it as a plain equality and fix the name to `isSingleType`. The comment there states the rule that matters. Only the exact string "true" means single-select and turns checkboxes off. Anything else, including "True", shows them, and null presumably falls under that too. I keep ordinal, case-sensitive equality and the negation when forwarding, so that rule is unchanged. In the three-argument overload the local `isSinleType = true` only passes `true` through. I inline the literal; the comment "always shows checkboxes" still holds.

This is the same kind of cleanup happening in the sibling helpers, so I won't touch the emitted script text here. A test should check that the string overload with "true" yields the checkbox-off output. It should also check that "True", other strings and the no-flag overload yield the checkbox-on output, and that the markup matches what it is today.